Cancelling a multi-file download in the marketplace download dialog wipes out the whole target folder, including files the user had there before. Cancel should only remove the files this download run actually started. Cancelling should also stop further attachments from starting, and the dialog should stop waiting promptly. Beyond cancel, a download that finishes very quickly can leave the dialog waiting forever. An error on the last attachment is currently lost instead of being reported. Users need cancel to be non-destructive and failures to show up reliably.

Today, when the background worker sees `IsDownloadCanceled()` after the download methods return, per-file mode calls `Directory.Delete(folder, true)`. That removes the entire target folder recursively. The user picks that folder, so anything unrelated in it is lost. The comment above the check even says so. I want cleanup limited to what this run touched. `_downloadCount` is incremented for each attachment just before its download starts, so `_listAttachments.GetRange(0, _downloadCount)` gives exactly the attachments this run began. For each one I build the path from `folder` plus `FileName` and delete it only if it exists. I also delete it only if `IsPathInsideFolder` confirms the path stays under `folder`, so an odd file name cannot reach outside it. I still need to check that helper's behaviour, and that `folder` ends with a separator the way the concatenation assumes. I'll update the comment to describe the new behaviour.

Keeping `_downloadCount` accurate matters now, so the per-file loop should check `IsDownloadCanceled()` at the top of each iteration and break before incrementing. Without that, a cancel between attachments still starts the next download, and that file would be counted and then deleted anyway. Breaking early is cheaper and keeps the count meaningful.

There is an ordering problem. The code calls `_WebClient.DownloadFileAsync(...)` first and only then adds the client to `_WebClients`. `DownloadComplete` marks a client only if it is already a key in the dictionary. If the download finishes or fails before `Add` runs, the entry is never flipped. The dispatcher loop `while (!_WebClients[_WebClient])` then spins forever. I'll add the entry first and start the download afterwards. The dictionary is touched from the completion callback and from the loop on different threads, so the `Add`, the read in the wait loop and the write in `DownloadComplete` all go under `lock (_WebClients)`. I'll move the read into a small `IsWebClientComplete` method so the loop condition stays readable. A `ConcurrentDictionary` would also work, but the rest of the method uses `Clear` and plain indexing, and a lock keeps the change local.

The final wait, `while (!_DownloadComplete)` with a five-second sleep, does not consider cancellation. If the user cancels, `_DownloadComplete` may never be set, and the method never returns to the cleanup code. Adding `&& !IsDownloadCanceled()` lets it exit at the next poll. It can still lag by up to one poll interval, but that is acceptable.

Errors have a similar gap. The comment notes that an error recorded by `DownloadComplete` surfaces only when the next download is started. For the last attachment there is no next one, so its error disappears and the method returns as if everything worked. After `_WebClients.Clear()` I'll throw `_DownloadException` if it is set, so the failure reaches the worker's error handling. In the same callback, the cancel branch calls `_WebClient.CancelAsync()` on the field, which by then may point at a different client than the one raising the event. I'll cancel `sender as WebClient` and fall back to the field only when the cast fails.

Tests should cover several cases. Cancelling a per-file run into a folder that already holds an unrelated file leaves that file in place. Only the started attachments' files are removed, and later attachments are not started or touched. A download that completes almost instantly does not hang the per-file loop. An error on the final attachment propagates out of the method. Cancelling during the final wait returns within one poll interval instead of blocking.